The level-progress unlock and the "Complete" analytics event should fire exactly once per play, on the customer that earns the first star. Today they can fire again on later customers. This probably happens at least at the level-50 cap, where the max level does not move. That gives duplicate completion events and repeated unlock handling.

This block runs on every customer served while the first-star condition holds. It re-activates the star objects, keeps the saved star count, and sets star1 to true before the unlock check. The unlock check relies only on lvlNumber equalling the stored maxLevel. The old comment assumed the increment inside the branch makes the two values differ afterwards. That probably fails on the lvlNumber == 50 path, which likely does not raise maxLevel. If so, every later customer re-enters the branch and sends another GameAnalytics Complete event.

I don't want to lean on maxLevel changing. I'll use star1 as the once-only latch instead: the check also requires !star1, and star1 is set to true only after the check. Then only the first customer past the first star passes, whatever happens to maxLevel. The star visuals, the saved star count and the per-customer day tasks still run on every customer, as before. I need to check where star1 is reset, probably at level start, so that replaying the top level can still unlock it. A test should serve several customers past the first star on level 50 and on a lower top level. It should confirm one Complete event and a single maxLevel change.